Temporary and cache files in this data-access layer are opened without a guaranteed close. If reading or writing throws partway through, the file handle stays open until the garbage collector gets to it. Until then the file stays locked, and later attempts to read, rewrite or delete it can fail. There is a second problem with the cached result files. When a write to one of them fails halfway, a truncated file is left on disk, and the next call trusts it as a valid cache. Every file handle should be released on every path, and a failed cache write should leave no cache file behind.

At present the code pairs each FileStream with a manual Close as the last statement of the try. In the temp-file read path, if the Read throws, the catch runs and the stream is never closed. The same happens in the encrypted write path when Write fails. The two places that write cTempFile after EncryptBinByte have the same pattern. Their catch blocks are empty, so a failed write is silently swallowed and a partial file stays in place for the next lookup to pick up. The same habit shows up elsewhere: a StreamReader that reads the host name, and a WS_Server1 instance that is disposed by hand after Port10. Those get the same treatment so the whole layer is consistent.

The natural fix is to wrap each stream in a using block instead of adding finally clauses. using gives the same guarantee with less noise and keeps the existing try/catch structure as it is. For the cache writes, I add a File.Delete of cTempFile inside the catch. Because the using block has already disposed the stream by the time the catch runs, the handle is released and the delete should not be blocked by our own handle. File.Delete does not throw when the file is missing, which covers the case where the stream could not be created at all. One side effect: if EncryptBinByte itself throws, any cache file already at that path is removed too. That only forces the next call to rebuild the cache. Whether a delete that fails for some other reason, such as another process holding the file, should be caught still needs a look.

A test should force Write to fail on the cache path and check that no file remains afterwards. It should also check that after a failed read, the temp file can be opened again or deleted straight away.